The friend-invite reward handler is hard to follow because its locals have cryptic names such as tx2, arry and rtb, so it is unclear what each value holds. Please rename them to say what they are: the cleaned-up ID string, the array of invited friend IDs, and the number of reward rounds. The goal is readability only. The reward amount, the messages, the config saving and the logging must behave exactly as they do now.

This block runs after the invite response comes back. It takes the text after "to" (skipping 4 characters from the index of "to"), strips the brackets and the closing brace, and splits the result on commas. Each resulting element counts as one invited friend, and the player gets two rounds per friend. After that the code resets lastDT, saves the config, updates the points, shows the waitTimer message and logs the screen event. The only problem is the naming. tx2 is really a comma-separated ID list, arry holds the friend IDs, and rtb is the reward round count. None of those names say so. I plan to rename them to idList, friendIds and rewardRounds and leave the logic as it is.

I'll keep the rename local and mechanical, and I'll replace every use, including the waitTimer text and the LogScreen argument, so nothing still points at the old names. I'm not touching the odd debug string tx, even though it concatenates the array object itself rather than its contents. That would be a behaviour change and doesn't belong in a rename. Edge cases such as an empty list still giving a length of 1 also stay as they are, since fixing them is out of scope. A test, if one is written, should check that a response listing three IDs grants 6 rounds and produces the same waitTimer text as before.